The Articles business-rule code no longer builds against the current Swaf framework. It reads backup and restore options through the square-bracket indexer on INameAddressSupport, which probably no longer resolves. Bare Guid references are likely ambiguous now. Several using directives point at namespaces that are unused or gone. I want this file to compile cleanly again with the same runtime behaviour: the same option names read, the same rules called with the same arguments, and the same early exits, so company article backup and restore keep working while the framework moves on.

Right now the backup rule takes the options object from the input parameters and reads "fullCompanyBackup", "articleLevel", "backupSince" and "backupCompanies" with the indexer. It casts the first three directly, to bool, string or DateTime, and converts "backupCompanies" to IBizObjList with as. It then calls "backupCompanyArticles" twice, once for "Articles" and once for "DeletedArticles". The restore rule reads "fullCompanyBackup" through Cmn.IsTrue and "articleLevel" the same way. Elsewhere in the project the same migration replaces indexer access with the named accessor, so I take it that get is the supported way to read an INameAddressSupport field. I'll switch every indexer read here to get with the same key. That keeps the casts and the null test on "backupSince" exactly as they are.

I could cast to some concrete type that still has an indexer, but that would tie the rule to one implementation of the options object. Calling the interface method keeps it general. For Guid, the file imports Swaf.BGuid and almost certainly System as well, so an unqualified Guid is probably ambiguous. The other files settle this with a using alias that points Guid at Swaf.BGuid.Guid. I'll do the same rather than qualify every use, which keeps the body of the file untouched.

The imports are Swaf.Session, Swaf.Dataaccess, Swaf.Principals, Swaf.Processing, Security, Dorromex, Mailer and SpaceCraft.AspNet.HtmlControls. I believe nothing in this file uses them, and some may no longer exist. I still need to build to confirm that no type resolves only through one of them before I drop them. Swaf.Logging, MediaCache and the zip library stay.

The conditions themselves must not change. The backup still returns early when fullCompanyBackup is false and the level compares equal to "none" ignoring case. backupSince still falls back to DateTime.MinValue when the option is null. The "DeletedArticles" call still overwrites results. Other files in the project are going through the same conversion and need the same treatment. A test should run backup with fullCompanyBackup false and level "none" and check that no rule runs. It should run backup without "backupSince" and check that MinValue is passed, then with a date and check that the date is passed through. It should confirm that the parsed BackupArticleTypes and the company list reach both rule calls. Finally, it should check that restore reads its two options the same way.